The code that builds scenes and windows assembles back and settings buttons by hand in several places: the Lobby, the About scene, the pause window, and the episode and level lists. Each copy repeats the same child, component, listener and label wiring. Any fix to how these buttons are made has to be repeated everywhere, and the copies can drift apart. Each button type should be built in one shared place.

Today each back button is made the same way. I create a child at a position, add BackButton and set its scene, add a UIButton whose onClick gets a persistent listener to the BackButton's OnButtonClick, and add a "Label" child with a localization key. The settings button follows the same shape with SettingsButton. This appears in Scenes (Lobby, About), Windows (pause, which has two back buttons plus a settings button), and Lists, which already has a private Back helper. That helper is tied to the About layout: it always uses the name "BackButton", position (-4, 8) and the "Back" key. It also can't be reached from Scenes or Windows.

Rather than widen the Lists helper, I'll put two public builders in Build next to Button, Label and Child. BackButton takes the parent, name, scene, key and an optional x/y. SettingsButton takes the parent, key and x/y, and the object name is always "SettingsButton". Both return the GameObject. Callers pass explicit names, keys and positions, so the pause window's "LevelsButton" and "HomeButton" keep their own labels. The private Back in Lists goes away. The built hierarchy should stay identical: the same object names, components, listener target and label keys. A test should check that a built button's UIButton listener points at its own BackButton or SettingsButton, and that scene and label key are set.